The column grid needs a capitalization-mode choice for each column. Today, picking a mode for one column should make only that column follow its own rules, while the other columns keep the project's mode. The project should also be marked unsaved when that choice is made.

Each column keeps its own settings in op, and op.mode holds its capitalization mode. op.mode only takes effect when UseCustom is true. A combo box bound directly to op.mode would therefore change the value but not switch the column to its own rules, so the column would still follow the project. I am adding a bindable int CapMode property on the column. Its getter reads op.mode. Its setter writes op.mode, sets UseCustom to true and raises PropertyChanged. I mark it XmlIgnore because op already carries the value when the project is saved. The setter does nothing when the value has not changed, so binding the combo box does not flip UseCustom by accident. I expect the project to pick up the column's PropertyChanged and set IsUnsaved, but that still needs a look.

The test sets the project to CM_ALL_BIG and clears IsUnsaved. It then does two things to the columns. On column 0 it writes op.mode to all-small directly, leaving UseCustom false. On column 1 it sets CapMode to all-small. It expects IsUnsaved to be true. After running, the header line must stay "A\tB\tC". The data line must become "AB\tcd\tEF": column 0 still follows the project's all-big mode, column 1 uses its own all-small mode, and column 2 is untouched and follows the project.